Undo in a game only works when the steps are all in one cell. If I enter a digit in one cell, then something in another cell, and then change the first cell again, undoing that last change leaves the wrong content in the first cell. It should bring back that cell's own earlier digit or pencil marks, or leave the cell empty if it had nothing before. Undoing a marks step in a cell with no earlier history can also fail outright. Players rely on undo to retrace mistakes, so it has to restore each cell's own past state.

In the undo handler, the step `os` has probably already been taken off `OperateionStepStack`. After clearing the cell, the code calls `OperateionStepStack.Peek()` to decide what to put back. The top of the stack is just the most recent step anywhere on the board. If that step belongs to another cell, `GetUISelectItem(os_1.index)` writes that cell's own value back to it, and the cell being undone stays empty. There is also a check that the top step is type 0 or type 3, so steps of any other type are never used for restoring. In the type 1 branch, `os = OperateionStepStack.Peek()` is unguarded. With an empty stack it throws, and when the top step is in another cell it picks up the wrong `_params`.

My fix is to look up, once and up front, the most recent remaining step for this same cell. I enumerate the stack from the top with `FirstOrDefault` and match on `index.EqulePos(os.index)`. Every branch then restores from that step. A type 3 step replays its marks, and any other type puts back its value as text. If the cell has no earlier step, nothing is restored and the cell stays blank. The type 1 branch falls back to a fresh empty type 1 step for the cell, so `_params` is empty and nothing throws. I considered keeping `Peek` and adding an index check, but that would wrongly give up whenever another cell's step lies on top.

A test should enter a digit, then another cell, then a new digit, undo once and expect the old digit, then undo further and expect empty. It should also set marks, move to another cell, enter a digit over the marks, undo, and expect empty text with the marks back.